The card performance reports (开卡业绩明细, 充值业绩明细, 充次业绩明细 and 开卡业绩汇总) show each credited employee's share of a card record, but not the commission earned on it. Card records now carry a commission per credited employee, and the wages report already counts it, so a manager checking an employee's pay cannot see in these reports where that part of the commission comes from. Each detail row should show the employee's commission (提成) next to the share, totalled like the amounts. The summary should give each employee's total commission for the period.

Today the three card detail reports are built from one SQL fragment, CardShares(logType). It joins KH_CARD_LOG to KH_CARD_LOG_YG and selects the record's fields plus g.YgID, g.YgName and g.Share. The reports share the CardCaptions list, and their Totals cover SaveMoney, DonateMoney, PackageMoney and Share. The 开卡业绩汇总 query wraps the same fragment, counts distinct LogIDs and sums Share per employee. None of this reads KH_CARD_LOG_YG.TC.

The gap is that TC is now filled in per card record employee. It is computed when the record is saved and again by 提成重算 for a period. The wages report adds it to the commissions paid. These reports are where someone checks that figure, and they stop at the share.

Because all three detail reports and the summary go through CardShares, the natural place to expose the column is there: select g.TC alongside g.Share. Every report built on the fragment then carries it. I could instead join a commission subquery only where it is needed, but the value already sits on the same KH_CARD_LOG_YG row the fragment reads, so adding it to the select is simpler. The summary then only needs SUM(x.TC) AS TC next to SUM(x.Share). It groups by YgID and YgName as before. COUNT(DISTINCT x.LogID) is unaffected because the row set does not change; I am only adding a column, not a join.

The captions must follow. CardCaptions is a flat list of column-name and caption pairs, so I append "TC", "提成" after "Share", "业绩". The summary's own caption array gets the same pair. Each detail report's Totals gets "TC" so the commission is summed at the bottom like the amounts. The three reports list their totals separately, so all three must be edited consistently.

For edge cases, records saved before commissions existed will probably have TC as 0 or NULL until a recompute runs for their period. I should check the column's default: if NULL is possible, SUM skips it. Any null-handling in the total row is worth a quick look. An employee whose position has no setting for the card type or package gets 0 from the update, which displays correctly. Cancelled records are already excluded by IsCancel = 0 in the fragment, the same filter the wages report uses, so the commission shown here should match what is paid for the card part.

A test should create a 开卡 record with a credited employee whose position has a percentage setting for that card type. It should then run the detail report and check that the row's TC equals the share times the rate, rounded to cents. It should also check that the summary's TC for that employee equals the sum over their records. It should also confirm that the detail total row includes TC. A 充次 record should show the commission from the package's setting rather than the card type's. Existing tests already pin the recompute value of TC on KH_CARD_LOG_YG, so the report tests only need to check that the value comes through.